Importing a pool file on the 141 screen stops dead when one row is bad. If a single pool carries an invalid value, such as a payment date of 13/15/2026, the import gives up and no pool in the file is calculated, even those with good data. Users want the bad rows reported to them with the reason, and every other pool imported and calculated as usual. One typo should not block a whole month's pools, and the user still has to learn which row needs fixing.

In the import loop of FormVALREREL141, the pasted array goes through modfunVALREREL141ModifyImportFile. After that, alFASBErrors is checked, and it always holds a header entry at index 0. When it has more than one entry, the loop exits with Exit For. That throws away the rows that converted cleanly, so one bad date kills the whole file. My fix is to keep going. I will gather every entry after the header, each followed by smFeed, into one message and show it through qsubOK under "Import errors". Then the existing flow continues. The rows in error probably already drop out of alPastedArray in the conversion step, as the comment hopes, but I still need to confirm that the stream really leaves them out rather than passing them through half-parsed. The existing check of alPastedArray.Count = 0 together with alFASBErrors.Count < 2 stays as it is.

I prefer this to a modal yes/no asking whether to continue. A plain notice keeps the screen usable in batch work, and the message list puts the bad values in front of the user.

The test sets up a December 2026 file with PK-3 dated 13/15/2026 and a November master holding PK-1, so the history exists. It answers the dialogs, then reads ListView1 and RTB2 along with the captured messages. It should pin down three things: PK-1 and PK-2 appear in the list, PK-3 does not, and the bad date text "13/15/2026" shows up somewhere the user can see it.